The passive upgrade list is hard to read and edit. Its price loops and comparisons are full of casts that add nothing. The reincarnation payout is built around a variable whose name says nothing. The price label goes through a throwaway temporary string. Anyone changing a price or the payout has to untangle this noise first, and that makes it easy to break the rule that the displayed payout must match what is paid. I want the code made clear with no change in behaviour: the same prices, jelly conversion, button states, labels and payouts at every level and stage.

The price setup builds each entry's skull cost in a loop that runs once per level already bought. Every loop bound casts the level field to int, such as `(int)...CriticalDamageLevel`, and so does the level in the SkullPersent branch of UpBtn. These are probably already integers. If so, the casts only make the reader wonder whether a float is being truncated. The jelly price is written `(int)(_Skull / 80)`, and if `_Skull` is an int that is already integer division, so the outer cast does nothing. The affordability checks in Update cast both sides to float before comparing `_Jelly` with the player's Jelly and `_Skull` with the player's Skull. For integer operands that adds nothing, and for very large balances float can even lose precision, which an integer comparison cannot. I still need to confirm the actual types of those player fields before dropping the casts. If any of them turns out to be a float, removing a cast would change the truncation or fail to compile.

The reincarnation entry computes `_ST` as the stage divided by 100 and rounded down. It does this in two places: Update, which writes the "뼈다귀 +" label, and UpBtn, which adds the skulls before calling Reincarnation. The comments insist the two must use the same formula. The name `_ST` hides what the value means and looks like a field, so I am renaming it to `stageHundreds` in both places at once and updating the explanatory comment. The arithmetic itself stays exactly as it is, including the float multiplier and the `(int)` truncations around the base and the SkullPersent bonus. Touching those would risk making the label and the payout disagree, and this pass is meant to be behaviour-neutral. I considered pulling the formula into a shared helper so the two copies cannot drift. That is a larger structural step, though, and a plain rename keeps this change trivially reviewable.

In OnEnable, the price label is assembled in a local `SkullP`, filled in each branch of the jelly/skull choice and then assigned to `Skull.text` at the end. Assigning `Skull.text` directly in each branch reads better and removes a variable. Both branches assign, so the label is always set, just as before. The code that follows still overwrites the label with "완료" at the level cap, so doing the assignment earlier does not change that ordering.

The weapon list has the same habits. It uses `Money_2` for the gold price, `MM` as a temporary for the label, and `aa` as a flag for whether payment happened. It gets the same treatment: rename those to `price` and `paid`, drop the string temporary, and drop the redundant cast on `price / 5000`. Its gold comparison, discounted by WeaponUpgradeCostUp, stays as written.

Edge cases to keep in mind: at level 0 every loop runs zero times, so the starting price stands. The minimum of one jelly still applies when the division gives 0. At stages below 100, `stageHundreds` is 0 and the payout is 0, exactly as today. None of these depend on the casts being removed, as long as the types are what I expect.

A test should pin down the prices per entry for a few levels. Entry 4 is 150·(L+1). Entry 9 at level 3 is 1750. The jelly conversion should give 1 for 25 skulls and 19 for 1525. The reincarnation label should equal the actual skull gain at stages such as 99, 200 and a high stage with a nonzero SkullPersent. The price label text should be correct in both jelly and skull modes right after OnEnable.